A custom map's settings have no effect. When a map's file carries its own settings, such as a shorter AI minimum attack time, the level still plays with the default values. Each level should start from the default settings, or the classic ones when classic settings are chosen, with its own map settings laid on top. Those settings must hold for that level only and must not carry into the next one. Dark matter levels, for example, must not leave their faster AIs behind in a campaign level started after them.

When a level is started, the options window is hidden and then the .level file is loaded into Vada. That load is where the map's own settings get merged. Only after that, inside the `loaded || playanyway` branch, does the code call ReloadDefaults before it constructs the ColonyGame. The reload was meant to stop one level's settings leaking into the next. Because it runs after the merge, it also wipes out the settings the map just supplied, so a custom map's values never take effect.

The fix is to do the reset first. I'll call ReloadDefaults right after hiding the options window, before the file is loaded. The order becomes: reset to defaults, merge the level's settings, construct the level. Moving the call to the front is simpler than keeping it late and reapplying the map settings afterwards. One difference follows from this. When the file fails to load and playanyway is not set, the defaults are still reloaded even though no level starts. That is probably harmless, but I want to check that nothing on the front end relies on the old values lasting.

The test should cover several things. A dark mode level raises MinAttackTime to 8. A campaign level started after it is back to 15 with a FlowerProbability of 0.1, under both ClassicSettings values. A custom map whose settings give MINATTACKTIME as 3, in the form the settings editor saves, gets 3. The next campaign level then returns to 15.